The SpeechBubble script is harder to read than it needs to be. The method that parks the bubble off-screen has a vague name that says nothing about what it does. The coroutine that picks an AI comment uses throwaway local names like "array" and "res". I want the names cleaned up so the code reads clearly, with no change at all to how the bubble behaves.

Right now `ResetStuff` sets `targetPos` to a point well past the screen corner (`Screen.width + 1000`, `Screen.height + 1000`) and calls `scrollview.SetActive(true)`. The existing comment already says that parking it there is how the bubble gets hidden. So the method's job is to hide the bubble, and `Hide` is the honest name for it. It gets called from `Awake`, at the start of `Bubble`, and after the three-second wait, and all three call sites switch to the new name. I'm not adding a separate `Show` method. The showing logic lives only inside `Bubble`, where it sets `targetPos` to the head position and calls `scrollview.SetActive(false)`, so pulling it out wouldn't buy much. The method is private, but I should still search the project for any string-based references such as `SendMessage` or `Invoke` that use the old name.

Inside `Bubble`, `array` becomes `comments` and `res` becomes `comment`. The logic stays exactly as it is. It still returns early when there are no comments, and an empty string still means saying nothing, which the existing comment explains. The random pick over the list, the avatar lookup at `player - 1`, the "dialogue" sound, and the three-second display are all untouched. This is a pure rename, so no new test is needed. A quick play check is enough: the bubble should start hidden, pop up over the speaking avatar, and disappear again after about three seconds.